When the basket-article total is recalculated, the sum is always stored in the article's own currency code. A caller that asks for a different currency gets totals labelled with the wrong code. The total should use the requested currency when one is given, and the article's code otherwise.

Right now the recalculation resets the article's sum with bsk4article.setSum(getWrgId(), bsk4article.WrgCode, 0). After looping over the list, it stores the accumulated currentbstprice the same way. Count goes to 0 first and then to list.Count. The currency code always comes from the article, so a currency code that a caller passes into this method is ignored when the sum is written. I am making both setSum calls use currencycode ?? bsk4article.WrgCode. When a caller supplies a code it wins, and a null falls back to the article's own code, so existing callers behave as before.

Both calls need the change. If only the final one changed, the intermediate reset would carry a different code from the final value, and the early-return paths would leave that reset code in place. The currency id stays bsk4article.getWrgId(). I still need to check whether the id should follow the requested code too, and whether the price accumulation already converts to that currency.

The method signature and its callers live elsewhere and must pass currencycode through. Tests should cover two cases. With a null currencycode, the sum keeps WrgCode. With an explicit code, that code is stored on both the zero reset and the final sum.